Callers in the utilities class have no way to clear a single SEULA flag bit, for example to reset the "not accepted" answer, without touching the accepted state. There is also no simple way to get the configured start file of the PELVOVAN update program. Both are needed so the EULA and update flows can work through the shared helpers.

Right now the utilities class reads and writes registry values through GetRegistryValue and SetRegistryValue and already reads REGISTRY_VALUE_SEULA, but nothing clears one bit of it. EulaBL keeps the SEULA state as flag bits: 0x1 for accepted and 0x8 for not-accepted. A caller that wants to drop one bit would have to parse and rewrite the value by hand. I want a static helper that takes a WelbeLio.Eula.EULAStateFlag, parses the stored value with UInt32.TryParse using the invariant culture, masks out that one bit and writes the result back. Every other bit stays as it was. If the value is missing or does not parse, I return false and write nothing, so a corrupt value is never replaced by a guess. The accepted bit is only cleared if a caller passes it in. The return value is whatever SetRegistryValue reports.

For the update path, ExternalAPPpathManager already resolves app paths by name, so a thin static wrapper for "PELVOVANUpdate" is enough. It returns empty when the app is not listed. Tests should check that clearing one bit keeps the others, that an empty or non-numeric value returns false and leaves the registry unchanged, and that clearing a bit that is already clear still writes the same value. Callers of both helpers still need a look.